The printer test tool's main form code carries a lot of needless ceremony that clutters its helpers and produces compiler and analyzer noise. Examples are temporaries that are assigned and then immediately returned, a local that is written but never really needed, redundant casts and `.ToString()` calls on values that are already strings, and serial port enum values looked up by name at runtime instead of written directly. This should be tidied so the code reads plainly and the warnings go away, without changing what the tool sends to the printer or how it connects.

Right now the ASCII helpers each compute a value into a local and then return that local in parentheses. The character-to-code helper also casts the first encoded byte to int. The serial setup builds Parity, StopBits and Handshake by calling Enum.Parse on the strings "None", "One" and "XOnXOff" and casting the result. The exception handlers print ex.StackTrace.ToString(). The driver close path creates an IntPtr set to zero and then overwrites it at once with Marshal.StringToHGlobalAnsi. SendData_Printer declares import_datas, stores str.Length in it, and then adds it to sentdatasbuffer. None of this is wrong, but every item is noise, and several of them are the sort of thing a compiler or analyzer warns about.

For the helpers, I return the expression directly. Because a byte converts implicitly to int, the explicit cast is not needed. For the serial port, I use Parity.None, StopBits.One and Handshake.XOnXOff directly. Those are the members the strings already named, so the settings stay the same, and a typo can no longer turn into a runtime exception. I drop the throwaway IntPtr initialiser, replace the import_datas pair with sentdatasbuffer += str.Length, and pass StackTrace to Console.WriteLine as it is.

There is one edge case to weigh. StackTrace can be null on an exception that was never thrown. The old .ToString() call would throw a NullReferenceException inside the catch block in that case. Console.WriteLine with a null string simply prints an empty line, so this small change in behaviour helps. The caught exceptions here do come from throws, though, so in practice it should not matter. Every other simplification produces the same value as before.

I am also not taking this further. The ASCIIEncoding instance could be cached, and the HGlobal pointer passed to ClosePrinter is probably never freed. Both are real behavioural questions and do not belong in a tidy-up like this. The sibling forms have the same patterns: unused results from uc.Send, temporaries around CombineBytes and Close_Printer, and casts like (int)bArr.Length or (double)linecount. I apply the same treatment there so the project stays consistent. I check each numeric cast I remove to make sure dropping it does not change the arithmetic. For example, linecount * 3.75 is already promoted to double because 3.75 is a double.

Tests should pin down what must not change. The ASCII round-trip helpers should still map 'A' to 65 and back. The serial port should still open with no parity, one stop bit and XOnXOff handshaking. The sentdatasbuffer count should still grow by exactly the byte length of each send.